The hierarchy dump looks up the parent Canvas twice for every UI element: once to decide whether to print a screen position and again to find the camera. On large scenes this is needless work per line. The dump output should stay exactly the same.

For each object, the dump line currently pattern-matches the transform as a RectTransform `rt`. It calls `rt.GetComponentInParent<Canvas>()` in the condition. Inside the branch it calls it again to reach `rootCanvas.worldCamera` for `RectTransformUtility.WorldToScreenPoint`. Both calls walk up the parents and return the same Canvas, so the second one is redundant.

I will resolve the Canvas once, only when `t` is a RectTransform, and keep it in a local that both the check and the screen-point calculation use. Calling it on `go` rather than on the transform gives the same component. Since the `rt` binding no longer lives in the condition, I cast `t` where I need the corners. The behaviour should not change. Plain Transforms and RectTransforms without a Canvas ancestor still get no screen part, and the camera argument is still `rootCanvas.worldCamera`, whatever it holds. A test should compare dump lines for a UI element under a canvas, a RectTransform with no canvas, and a plain object against the current output.